The employee record that clients and the device console service exchange over the client socket carries too little. The service's card-terminal employee handlers need a full employee record. That record must include IDs, photo, permission, validity window, names, card number, access level, activation/expiry dates and use limits. Today clients cannot send or receive these values, so employee transfers to and from terminals lose data.

The data contract in the ClientSocket namespace currently ends at a Timestamp byte array. It has no members for the terminal employee itself. The handlers that send, read and delete employees on devices need values this contract does not carry: the employee IDs, photo, permission, validity window, the name parts, card number, access level, activation and expiry dates and a use limit. I'll add each as a plain DataMember property so it travels with the existing serializer. The optional values are nullable: StartValidation, EndValidation, ActiveDate, ExpireDate and MaxUseCount. A client can then leave them unset rather than sending a default date or zero. That needs a System import for DateTime. The first-name member is spelled FristName. That is unusual, but it is the name the handlers reference, so I keep it.

The plug-in side Employee also needs the matching card-terminal members so the service can pass them on. CardNumber here is a string, while the event args use long?, so the conversion in the handlers still needs a look. A test should round-trip an employee through the data contract serializer, with null dates and a null MaxUseCount preserved.